When the culture's long time pattern uses a 12-hour clock, the formatted time text drops the AM/PM marker. So 09:30:00 could be morning or evening, and the output is ambiguous. Times on 12-hour cultures should include the AM/PM designator so readers can tell them apart.

Right now the code looks for a 't' in regTimePattern. If it finds one, hour24 becomes false and the format uses "hh" in place of "HH". It then appends timeSeparator, "mm", timeSeparator and "ss", and nothing else. The existing comment even says that no AM/PM designator is added. So on a 12-hour culture, 1 PM and 1 AM produce the same text.

The smallest fix is to append " tt" to timeFormat only when hour24 is false. That leaves 24-hour output unchanged, and value.ToString fills in the designator for the current culture. I could try to copy the designator's exact position and spacing from regTimePattern, but the code already builds its own format and only takes the separator and the clock type from the culture, so a fixed trailing designator fits the current approach. The comment needs updating to match.

A test should format a PM time under a 12-hour culture and check that the designator is there. It should also check that a 24-hour culture's output is unchanged.